The Orientation enum's horizontal member is being renamed from the terse HORZ to the more readable Horizontal. The round indicator still refers to the old name and must use the new one. Otherwise it stops compiling, and rounds can no longer be laid out in rows.

UiRoundIndicator positions its round widgets by checking _Orientation against Orientation.HORZ in two places. In the first, a horizontal layout advances xpos by width plus _Padding, and any other orientation advances ypos by height plus _Padding. In the second, when a row wraps and the positions reset to _FirstRoundPosition, the horizontal branch computes the start of the next row. The enum member is becoming Horizontal, so both comparisons need the new name.

I am only swapping the identifier and leaving the layout arithmetic and the wrap logic untouched, so behaviour stays the same. Other users of Orientation probably also still name HORZ, and likely the vertical member's name too. I need to search the whole project for them, including any serialized or inspector values that might hold the old name. A check that a horizontal indicator still places rounds left to right, wrapping after a full row, would confirm nothing shifted.